Several battle tests check engine internals instead of what a player sees or hears, so some of them pass even when the game is wrong. The star check only confirms that a third star image exists, not that it is lit. The help test only finds panel objects. The audio test reads fields off the audio sources directly. The tests should instead assert on the text screen dump and the reported sounds, so they catch real regressions in stars, score, help content and sound settings. One win should also earn fewer than three stars, so the star count is actually exercised.

Today, after winning stage 1001, the test asserts that `GameObject.Find("starImage3")` is non-null and that the score reads "10,000". The clear screen in the scene fixtures always carries three star images, so that lookup says nothing about how many stars were earned. I want the fixture's star images to be real images with a "star" sprite that start inactive, and their effects inactive too, so only the stars the clear logic switches on appear. The test then counts lines beginning with "image starImage" in the `show` output. A perfect run would still yield three, so I add an extra "tap 0 6.5" and "wait 2" before the solving drags. That probably costs a move, and the expected result becomes two stars and 9,000. Gold, exp and level assertions stay as they are.

The help test has the same weakness. `controlPanel` and `rulePanel` are only found by name. I want the help prefab fixture built by hand, with a `controlPanel` and a `rulePanel` each holding three section `Text` fields set on `HelpUI` through reflection. Then the test can check the screen: after opening help, "text controlSection3Text: " is present and nothing named ruleSection is. After switching tabs, the reverse holds. That tests which tab is really visible, not just which objects exist.

The audio test currently writes `isMusicOn`/`isSoundOn` into the save, then inspects `SoundManager` audio sources and `AudioListener.volume`. It never goes through the settings UI, so a broken toggle button would go unnoticed. I'd rather start from a normal save and drive the setting and pause buttons. Then I assert on reported lines such as "Sound: Lobby (loop) volume 0.8", "Sound: NormalStage (loop) volume 0" and "Sound: RotateCube volume 0". The `NewLine` suffix on the zero-volume lines matters, so that "volume 0" can't match "volume 0.8". This depends on `Do` reporting played sounds in that exact form. I still need to check that the runner emits these lines the way the assertions expect.

Because `Do` output can now carry sound lines, the `ToLobby` helper in the test base can no longer treat empty output from "click nextButton" as "nothing left to click". It has to stop on "no active button" instead. Otherwise the loop would end early whenever a click sound is printed.

The same approach should carry over to the lobby tests. `show` gets extended so that, in the lobby, the player's animator object and the marker are listed, and any object with a `StarController` reports its count of active stars. The tower fixture names the stage controller after the floor, so floor kind and position come out of the dump. Those tests then assert on "object ... at (...) stars N" lines in place of the `Floors()` and `Stars` helpers. Positions, star counts and the absence of a stars suffix on unopened floors should all be pinned down.